When an AX_FlaecheBesondererFunktionalerPraegung has a name containing characters such as &, < or >, the XML it writes is malformed, or the name is misread by whatever consumes the output. Names should be written so that the output is well-formed XML and the original text survives a round trip.

Write_XML emits the base content, funktion, artDerBebauung, the optional name and zustand, in that order. The name is only written when it is not null, and then it is concatenated raw between adv:name tags. The doc comment even says it is appended without escaping. A bare ampersand or less-than sign in a place name therefore breaks the document. I'll wrap the value in System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities, which is enough for element text and needs no new helper. Switching this one writer to XmlWriter would not fit the StringBuilder approach the surrounding code uses.

The element order and the null check stay as they are. An empty string still produces an empty element. I'll update the summary so it says the name is escaped. Other Write_XML methods that append free text probably have the same issue and are worth a look. A test should write a name like "A & B <x>" and check two things: that the output parses as XML, and that reading it back gives the original string.